When a land survey report has more boundary-point rows or lot rows than the Excel template's table provides, the extra rows written to the 土地 sheet of 調査報告書_土地.xlsx get swallowed by merged cells. Values such as the fourth point's name and marker type, or the fourth lot's number and registered area, end up hidden or merged into the wrong place. Added rows should show their own values in their own cells, and the template's original merged layout for the first table rows should stay intact.

The output routine Sub_調査報告書出力 on frm調査報告書_土地 fills the template with point rows (点名1, 標識1) and lot rows (地番, 登記地積). When the count given by 行数1 or 行数4 is larger than the rows the template has room for, extra rows have to be created. The symptom is that those rows end up under merged ranges, so a value written to one cell of an added row sits inside a merge that spans its neighbours, or a merge lands across a row that should hold separate cells. I still need to check how the rows are inserted or copied, since that is probably where the merges are carried over or shifted in the wrong way.

What I want is this. Every added row keeps its values in the columns where they are read: the marker in column 28 on the same row as "K4", and the integer part of the area in column 12 on the same row as "45番". The template's first table row keeps its merges, which are H:O for the point table and L:P for the lot table. I would rather fix how merges are handled when rows are added than remove merges after writing, because the template's layout must survive.

The test saves a report with four points and four lots. That count should push both tables past the rows the template provides. The test finds the row holding "K4" and the row holding "45番" by searching CellsUsed rather than by fixed numbers, so it does not depend on exactly where the rows get inserted. It asserts that the marker and the area "123" sit on those same rows. It also asserts that three rows above each one, the table's first row still carries its original merged range.